When a scheduler has its TimeZone set west of UTC (for example America/Halifax), an all-day recurring series handles its exception dates wrongly. Both the stored exceptions and the ones added by deleting a single occurrence land one day early. So deleting an occurrence can hide the wrong day or store the wrong date. An all-day series should keep its exception dates exactly as stored, just as it keeps its times. Deleting an all-day occurrence should store that day's own date and hide only that day.

Today every exception date in RecurrenceExceptionDates is treated as a local time and converted into the scheduler's zone before its date part goes into ActualRecurrenceExceptionDates. GetRecurrenceExceptionDate mirrors this. West of UTC a midnight moves to the previous day, so it returns the day after the occurrence's shown date to compensate. That is right for timed series. An all-day series, though, keeps its days as stored and does not move them into the scheduler zone, so its exceptions end up a day before the occurrences they should hide. Deleting the all-day occurrence on 7 March would then store 8 March. The fix is to skip the conversion when the appointment is all-day. In the expansion loop I keep the stored date. In GetRecurrenceExceptionDate I return the occurrence's own date when IsAllDay is true. I don't try to undo the shift afterwards, because keeping the dates unconverted matches how all-day times are handled.

The collection-changed handler that converts added or removed exception dates has to match. It should find the owning appointment, either directly or through its DataItem, and convert with the local zone when that appointment is all-day, which leaves the date unchanged. A test should use a Halifax scheduler with a five-day all-day series from 3 March and an exception on 5 March. It should check that the all-day row shows 3, 4, 6 and 7. After deleting the 7th it should check that 7 March is stored and that only 3, 4 and 6 remain.